On Linux under Mono, the serial comm port never delivers incoming data to observers. Nothing sent by the device ever arrives, so the library cannot talk to devices there. Received bytes should reach observers on Mono just as they do on Windows.

Today OnReceiveBytes always reports no data: it sets bytes to null and uiSize to 0 and returns false. The reasoning is that on Windows, received bytes reach observers through ProcessData in port_DataReceived. Mono's SerialPort never raises DataReceived, so on Linux nothing is ever read. The controller already polls OnReceiveBytes from its own thread, so the simplest fix is to use that poll on Mono. I'm not trying to add a DataReceived emulation or a separate reader thread. When Type.GetType("Mono.Runtime") is non-null, the port is open and BytesToRead is above zero, I read BytesToRead bytes and return what Read actually gave back as uiSize.

Windows behaviour stays exactly as it is. Checking for Mono rather than for Unix avoids reading the same bytes twice on any runtime that does raise the event. Other parts of the library also have to accept Unix: the platform check and the port enumeration, since there is no setup API on Linux. A test should pin down that on Mono, bytes written by the peer arrive once and in full. On Windows the method should still return false, and a closed port should return false.